The start-up test harness has no job for the SRM store kiosk, so the SRM check-out and check-in flow cannot be exercised end to end. When the program starts in kiosk mode with SRM integration on, the SRM start screen and its embedded check-out and check-in screens, the quantity keypad and the "Confirmation" prompt get no answers. The harness closes them as stray dialogs. I want an "SrmStore" job that takes an employee badge, an item on the pallet, its quantity and an item not on it. It should log the goods copy, check-out, check-in (Move Pallet to Rack) and the mode change back to the main window.

Today the harness presets the settings per job before start-up. Mode "1" and the kiosk's default site (North, Z1, Depot) are set only when m_strJob is "KioskCheckOut". Watch then handles each newly visible form by name. frmMainParent and frmAuto_Job_Emp_Item get Work queued through BeginInvoke, and the employee picker gets its row chosen. Every other form is logged as a DIALOG and closed. So an SRM run would start in the wrong mode with no site, and anything the SRM screens raise would simply be shut.

The SRM job needs the same kiosk setup as KioskCheckOut. I am widening both preset lines to every job except "ModeSwitch" rather than listing the jobs one by one. That means other jobs now also start in mode 1 with the default site. I still need to check that each existing job either expects this or does not depend on it; ModeSwitch keeps whatever it had. The rest of that block, the scanner settings and SaveSettings, stays as it is.

In Watch, frmSRMAutoCheckInOut is handled the way the other two start forms are. It is skipped while still inside OnLoad, so it is picked up on a later pass, and then Work is queued for it. frmSRMCheckOut and frmSRMCheckIn live inside the start screen, so Watch must leave them alone rather than close them. An empty case does that. The quantity keypad frmQuantityKeyboardNumeric gets m_astrValues(2) typed into txtQuantity and btnEnter pressed. In the fallback branch, a form titled "Confirmation" is answered Yes. That is the check-in's "Are you sure you want to submit it?". Anything else is still logged and closed. The Confirmation rule applies to every job, so I should make sure no existing job relied on such a prompt being dismissed.

The Work branch for "SrmStore" first checks whether frmStart is frmSRMAutoCheckInOut. If it is not, this is the main window after the restart, so it closes and exits; that ends the run. Otherwise it waits up to 60 for btnCheckOut to become enabled, since the goods copy runs first. It then clicks it and waits until dgMain has rows. Next it scans the badge, the item on the pallet and the item not on it, in that order. The quantity comes from the keypad, and the off-pallet item shows how a stray code is reported. Then it clicks btnCheckIn and takes the check-in screen as the first control inside pnlScreen. It waits for that screen's dgMain to fill and clicks its btnCheckIn, the Move Pallet to Rack action. Finally it scans "changemode".

I lean on waits rather than fixed sleeps because the copy and the grid loads depend on the SRM database. Taking pnlScreen.Controls(0) assumes the check-in screen is the only child after the click. That seems likely but is worth confirming. Any exception still lands in the existing catch and shows up as an ERROR line.

The test should run against its own SRM database and seed the North/Z1/Depot site, an employee with badge B100 and the two SRM configuration keys. It runs SrmStore with B100, 002, 3, 003. It should pin the START, LOGIN and OPENED lines exactly, in this order: mode 1, login, frmSRMAutoCheckInOut, then mode 0, login, frmMainParent. Beyond that, it should check in the SRM data that the quantity was taken from the right pallet and checked in on the left.